Every place that logs through the shared `ErrorLogger` reaches it via a static accessor whose name is an unreadable string of characters. The dependency-graph restore code, the startup code, the archive statistics code and the item archiving code all repeat it. Nobody reading these call sites can tell that the call just returns the logger instance, and the name is hard to type, search for or review. The accessor should have a plain, conventional singleton name at every call site. Logging behaviour, messages and arguments should stay exactly as they are.

In this file, every log call goes through `Diagnostics2.ErrorLogger.__n11f437edcd80159c3002a383()` and then calls `WriteLine` or `WriteError`. That covers the three `WriteLine` calls in the resolve path: graph mounting fails, sorting fails, or `_SPLists.Count` equals `sortedEntries.Count`. It also covers the `WriteError` calls in the catch blocks for "Resolve", "MountAllLists" and "GetLookupListGuid". The accessor's only job is to hand back the logger instance, but its name says nothing about that, and it is repeated dozens of times across the solution. Nothing is broken at runtime. The cost is readability and searchability.

I'll rename the accessor to `GetInstance`, the usual name for a singleton getter, and keep it a method. A static property such as `Instance` would also read well, but every call site would have to drop its parentheses too, so that is a bigger edit. Keeping a method also leaves the accessor free to do lazy creation if it does any today. Injecting a logger into each class would be a real redesign, not a rename. I'll leave that out of scope.

This is a rename, so the arguments stay untouched: the tags, method names, messages, `Guid.Empty` in most places and `new Guid()` in `GetLookupListGuid`. The control flow and return values in `Resolve` and the other methods stay the same as well. In the startup code, one call site uses the null-conditional form `?.WriteError`. I'll keep it, since the accessor probably can return null in some situation, and that shouldn't change quietly. The definition of the accessor in the `ErrorLogger` class still needs a look and has to be renamed too. So do the other files that call it, including the statistics and item-archive code and any further callers. Otherwise the build breaks. I also need to search for any reflection or string-based lookup of the old name, because the compiler won't catch those.

For verification, the solution should build cleanly, and no reference to the old name should remain anywhere. A small test should check that repeated calls to `GetInstance` return the same logger. It should also check that a forced failure, for example one in `GetLookupListGuid`, still writes the same error entry with the same tag and method name.